When the formation screen closes and no mine is found at the current index, the mine panel stays hidden and the hide handler is never unregistered. The player is left without the panel and the stale handler keeps firing. The panel should always come back when the form screen closes. Also, entering main-hero selection should start from a clean position.

Right now OnHideFormSet looks up the mine with GetMineByIndex(mCurMyMineIndex) and returns early when it is null. Only after that check does it call RemoveOnHideEvent and gameObject.SetActive(true). So on the null path the handler stays registered and the panel stays inactive. The doc comment even describes this as how it works. The fix is to unregister and reactivate first, unconditionally. Then the null check only skips fillMyMineInfo and SetMineFormation, which need real mine data. I'd rather reorder than add cleanup inside the null branch, so there is one exit-safe prologue. I'll update the summary comment to match.

In the set-main path, mOperation becomes Operation.SetMain but mOperationPos keeps whatever an earlier operation left there. Resetting it to 0 keeps a stale slot from leaking into the main-hero pick. I still need to check how mOperationPos is read later.

A test should close the form screen with no mine at the index. It should check that the panel is active, the handler runs only once, and no formation is sent.